The eval modules carry dead locals: variables that are assigned and never read, and out parameters captured into names that nothing uses. They trigger compiler warnings and make it look as if results such as stored-procedure messages are used when they are not. The wanted outcome is the same behaviour with that noise gone.

After the status update query, this method runs actiesignalen, setwussettings and rlzaaksignalen in that order. It declares a single string, pMessage, and passes it as the out argument to all three calls. Nothing reads it afterwards, and the existing comment already says these messages do not go into the summary. The shared variable only suggests a dependency between the calls that does not exist. I'll pass discards instead and shorten the comment so it no longer mentions a shared variable. The call order and arguments stay as they are, so the procedures run exactly as before. I'll do the same cleanup in the other eval modules and helpers. Out variables become discards, unused results are dropped, and unused locals are deleted.

One thing needs care. Where a call such as RetrieveScalar, CreateTempMessage or SaveAttachment has side effects, I keep the call and drop only the assignment. Removing the whole statement could change behaviour. With no intended change in behaviour, the check is that the warnings are gone and the existing tests still pass.